A client that joins during a level gets the lake tiles whose colour has changed, each paired with a byte for its colour class (clean water, a coloured lake, or green poisoned water). It has no way to apply that whole set at once, so those lakes can show the wrong colour. Joining players should see every lake as the host does.

Today the client can only recolour lakes through ChangeLakeColorClient, which takes an array of tile positions and one colour name. The join-time data is different: parallel arrays of positions and bytes, where 0 is clean, 1 is coloured and 2 is green, matching what Water records. The wait coroutine ChangeLakeColorClientWait2 now takes those Vector2 positions and bytes, so it probably needs a matching entry point. Rather than rebuilding the colouring logic, I'll sort the tiles into three lists by class and call ChangeLakeColorClient once per list with "Clean", "Colored" and "Green". Calling it once per tile would rebuild the tilemap far more often. I still need to confirm those three strings are the exact names ChangeLakeColorClient recognises, and that it copes with an empty array.

For edge cases, the loop stops at the shorter of the two arrays, so a length mismatch does not throw, and any byte other than 0, 1 or 2 is skipped. Each tile lands in only one group, so call order shouldn't matter. A test should give a mixed set and check each tile gets its class's colour, and cover mismatched lengths and an unknown byte.